The "Kapı ekranında aç" button in the absent-children summary does not open the door screen on the absent-children tab. The door page also does not build against the renamed framework namespaces. The button should land on the gelmeyen tab, and the file should compile against the framework's current namespaces.

The summary builds its "Kapı ekranında aç" button before the early returns, because both the before-alarm view and the list view share it. The button's callback calls Gezgin.Sayfa("kapi", new { mod = "gelmeyen" }). The kapi page's scenario definitions now pass sekme = "gelmeyen" to select the tab, and islem and yasak for the other modes. So a "mod" key is probably ignored, and the page opens on its default view instead of the absent list. The fix is to send sekme with the same value. I'm not adding a fallback that accepts both keys, because the page is probably meant to read one parameter name for each purpose.

Separately, the framework namespaces have moved from ALMERO.* to CY.*, so the Arayuz, Belge and Veri usings need the same rename as the other files. A screen scenario should confirm that the button opens the kapi page with the gelmeyen tab showing.